The tool tests and the settings tests each carry a separate test that repeats almost all of its neighbour's setup: loading the tangram tool scene or playing a level, and going home afterwards. These tests drive the running game, so every extra one adds scene loads and run time and spreads related checks across two places. The coverage should stay as it is: an obstacle marked after a save is the piece clicked, and the share card names the game. It should live inside the existing tests so the suite is shorter and faster.

Right now one tool test draws a square at (4,0)–(6,2) and a triangle at (0,0),(2,2),(0,2), marks the obstacle at (0.5, 1.5) and checks that pieceDatas reports false then true. After saving and reloading, it checks for one 15-value piece and one 11-value obstacle. A second test, AnObstacleMarkedAfterASaveIsThePieceClicked, loads the scene again and creates a new item. It draws a differently placed triangle and the same square, saves, then marks and checks much the same shapes. The case it adds is a mark placed after a save, when the saved outlines have become offsets and hit-testing could pick the wrong piece.

I can get that case by calling TangramLevelGenerator2.save once before MarkObstacle in the first test. The existing getIsObstacle assertion and the reloaded-level assertions then check that the piece under the click is the one marked. I'll leave a comment saying why the save is there. The trade-off is that marking before any save is no longer tested here. It may still be covered elsewhere, and that needs a look.

The settings side works the same way. TheShareCardNamesTheGameOfTheLevel plays level 0 and checks txtGameName reads "Tangram". The share-card section of the larger test instead sets LevelManager's fields by hand and restores them. I'll have that section call TangramTests.Play(0) and check the game name inside the logged share call, before the frames advance. Then it checks the log and the PNG as now, and it ends with GameRun.Home.